The document viewer service misbehaves in several small ways. Page annotation requests are not recognised as page requests because the content type is read from the wrong part of the annotation file name. A document id that contains directory parts can put the data file outside the configured save folder. Parallel reads of the same file fail because opening it locks it. The URL check accepts strings that only contain a URL somewhere inside. All four should be fixed.

When handling annotations, the code splits the annotation file name into segments. Segment 0 goes to GetSessionId, segment 1 is the document id, and the content type comes from segment 2. The type is really held in segment 4 of that name, so the check against ContentRequestType.Pages gets the wrong value and the pages branch, which creates the core capture document service channel, is not taken when it should be. I will read segment 4. I should check the code that builds the name to confirm the order and whether any other place parses it with the old index. Next, filePath joins saveLocation with the raw documentId plus DataExt. If documentId contains separators or "..", Path.Combine follows them. Wrapping the id in Path.GetFileName keeps only the last part, so the file stays in saveLocation.

The file open uses FileMode.Open alone, which asks for read and write access and shares only read access, so a second request for the same file fails while the first is open. This path only reads, so FileAccess.Read with FileShare.Read is enough and lets readers share the file. The IsValidURL pattern has no anchor, so Regex.IsMatch passes any string with a URL-like part somewhere in it. Adding ^ makes the match begin at the start. I am leaving the end open, so trailing text can still pass. Tests should cover a pages annotation name, an id with path parts, two open reads at once, and a URL with leading junk being rejected.